The internal accessors on SequenceSlice<T0> have opaque names: cim, cjo, cjp and cjq. From a call site you cannot tell whether a slice is single-segment or whether it is being read as a node range, an array segment or a string. They should carry descriptive names, with behaviour unchanged, so the read paths are easier to follow and review.

Each of these methods does one small thing. cim compares the start and end object values to answer whether the slice sits in a single segment. cjo casts start and end to CacheNode<T0> and reports a range. cjp casts start to T0[] and reports an ArraySegment. cjq casts start to string and reports text, start and length. The ReadResults wrappers already use descriptive names, TryGetRange, TryGetArraySegment, TryGetSingle and TryGetText, and all but TryGetSingle simply forward to the cryptic ones. Renaming the slice members to match (IsSingleSegment, TryGetRange, TryGetArraySegment, TryGetText) is the obvious fix. I keep the bodies and signatures exactly as they are, so only the names change.

Every caller has to follow. The ReadResults wrappers need updating, and other call sites in the project probably do too, which I still need to search for. I'm doing the same kind of rename in MemoryComparer, where clw becomes ItemsEqual. No behaviour changes, so a clean build plus the existing tests on these read paths should be enough to confirm it.